The 1–30 image-count range is written out as bare numbers in several places. These include the capture path in the main window, the buyer-show template loader, the composer count field and the settings default-count field. Keeping them in step by hand is fragile. All of them should take the allowed range from one shared definition, so they cannot drift apart.

Right now the capture code clamps Composer.ImageGenerationCount with Math.Clamp(…, 1, 30) before it calls BuildFramingPlan. The template loader clamps template.Shots with the same bare 1 and 30, and both numeric inputs pass 1 and 30 to Number. If the limit ever moves, each of these has to be found and edited, and missing one would let the UI accept a count that capture then silently clamps. I'll put MinImageGenerationCount and MaxImageGenerationCount on JobRecord in the core models and reference them from every site. That beats a constant local to MainWindow because the core layer can use it too. The view-building file probably needs a fully qualified name or a using directive.

The behaviour stays the same: 0 still becomes 1, and 45 still becomes 30. The comments mentioning 1–30 remain accurate only as long as the constants keep those values. A test should pin the constants to 1 and 30 and check that out-of-range counts clamp to them.